When a point-in-area check runs against several target layers, results from earlier targets carry over into later ones. One shared rule object serves every target, so a layer's report can include errors that belong to a different layer. Each target should be checked independently, with only its own results.

In the loop over checkFD.CheckClassList, a single PointProperlyInsideArea named ruleTemp is created before the loop. On each pass only OriginClass, DestinationClass and MustInArea (set from _mustInArea), plus whatever follows, are overwritten. Anything else the rule holds, most likely its accumulated results or error list, is never cleared, so later targets inherit earlier output. The fix is to build a new PointProperlyInsideArea at the top of each try block. Adding a reset or clear method to the rule would also work, but it depends on knowing every field that carries state, and a new instance avoids that. Keeping the creation inside the try means a failure during construction is logged like any other per-target failure, and the loop moves on.

The declaration before the loop can stay. Its first instance just goes unused. I also rewrite the comment so it no longer describes reuse. A test should run the check against two targets, where the first produces errors and the second should produce none, and then confirm that the second target's results are empty and that TotalCount still sums correctly across both.